The equipment screen asks the GUI manager for the lord's top bar with GetWindow when it opens. That window only exists once some screen has created it, so opening the equipment screen first, as a test or a fresh start does, finds nothing. The top bar should exist from startup, as the prefab holder already does.

At startup GUIManager subscribes to OnUpdateGUI. It then creates one window up front, WidgetGUIPrefabs, and only when its prefab can be loaded from WindowPrefabFolder. Every other window comes into being when a screen opens it. EquipmentMenuGUI calls GetWindow(WindowType.LordInfo), casts the result to LordInfoGUI, and calls OpenWindow on it without checking for null. So the cast probably yields null and the call fails whenever no earlier screen has created the top bar. I could add a null check, or have the equipment screen open LordInfo itself. But LordInfo is fetched and never created by screens, the same as the prefab holder, so it belongs in the same startup step.

I'll turn the single check into a loop over both types. Each one keeps the guard that skips it when its prefab is missing, so setups without a LordInfo prefab still start. The equipment screen now also drops its top-bar handlers before adding them, so opening it twice wires them once. A test should open the equipment menu directly after startup and find a working top bar.